The tests advance the scene with their own frame constant and wait loop, which duplicate the script runner's "wait" handling but count frames differently. Tests and scripted waits should step the same number of frames for the same duration, from one shared definition.

Right now the "wait" command in Program runs PlayerLoop.RunFrame(FRAME) for Math.Round(seconds / FRAME) frames, with FRAME private. The test helper Scene keeps its own public FRAME and a Run method whose loop is bounded by the unrounded seconds / FRAME. Because of float error, a quotient that should be whole can land slightly above it, and then Scene.Run steps one frame more than the script would. So a test's timing can differ from what a script user sees.

Rather than copying the rounding into Scene, I'll pull the loop out of the command parser into a public static Program method and make FRAME public. The parser then calls that method, and Scene.Run and Scene.FRAME go away. Every test that calls Scene.Run or Scene.FRAME, in the camera, tower, scene and traffic tests, has to switch to the Program versions. The existing tests with fractional waits, such as 0.9 and 1.7 seconds in the traffic test, should still pass with the rounded frame count.